The player tests only cover one thing: the player falling onto a single block in a small scene that the test file builds by hand. That scene is not stage 0. It leaves out the wall, the spine, the gravity trigger, the view trigger and the save state, so the tests say almost nothing about how the game really plays. I want the player's behaviour tested on the real stage 0, started as a fresh launch with no saves. That means walking, jumping, dying and reloading, reversed gravity, alignment between faces, the sphere and mesh following the player, the camera rig, and ground contact.

Today the test file builds its own scene. BuildScene makes a joystick, a jump button, a CamCtrl rig, a player with GroundDetector and DiagonalCollider probes, a Sphere, and one GROUND block half a unit below the player. It registers that scene as 100 and checks over 120 frames that the player lands between 1 and 1.05 and stays there. That proves PlayerCtrl runs at all. It cannot prove anything that depends on the actual stage layout, the stage's triggers, or the statics that GameManager and CamCtrl carry between loads.

The root problem is that the hand-built scene is a second copy of the stage that nobody maintains. The obvious next step from the existing code would be to grow BuildScene with a wall, a spine and the triggers. I'd rather not do that. It would keep drifting from the real scene, and it would never test the reload path, which goes through SceneManager to the registered stage. So these tests use the shared Game helper. It sets a fresh persistentDataPath, resets the save statics and releases every key, then loads scene 1 and runs one frame. The file opens with `using static Game` so Stage, Frames, Hold, Place, Get and Player read plainly. The assembly-level CollectionBehavior attribute that disables parallelization now lives with the helper, so it has to leave this file. Declaring it twice would not compile, and the tests still need to run serially because engine state is global.

Most tests drive real input through Input.SetKey and step frames. Walking right has to stop between 1.95 and 2 and stay there. A frame where the wall blocks the player zeroes x, so the next frame moves nothing and checks no side. For that reason I check collisions.right across two frames, not one. For jumping, a one-frame tap has to peak between 5 and 6.5, land back between 1 and 1.02 with isGrounded set, and a 60-frame hold has to climb more than a unit higher. Falling off the stage has to disable the player, spawn the death particle, hide the player's mesh and the Sphere, and keep the same PlayerCtrl for 50 frames. By 65 frames a new player should stand at (0, 1, -49.5). The spine kills unless GameManager.stageClear is set.

Gravity needs care because its state is static. The stage never sets GameManager.mapBoundaryAbove, so one test sets it to 30 itself. The test then checks the trigger destroys itself and is dropped from both CamCtrl.gravityTriggers and the detector's block list. A second test takes one objective, flips gravity while the player sits above the boundary so the player dies, and checks that the reload resets AntiGravity, gravityOffset and currentObjectiveCount, which should now read 2.

AlignPlayerPosition gets a theory. I seed the GroundDetector with four real blocks from the stage and set current and previous view positions directly. The player should land one unit above whichever block is outermost for the face it came from. Covering front against up, down, right and left, and back against up and down, shows the choice depends on the previous face.

The remaining tests cover what follows the player. The Sphere stays within 0.18 and the mesh matches the player's position each frame. During a view turn the clamp is released, the Sphere falls behind by more than 0.5, and it catches up once clampFlag returns. The rig sits 3 above the player, offsets by 5 when the camera joystick is held, and centres on the player after a turn. For the probes, I switch PlayerCtrl off so only the probes write isGrounded and the collision flags. Pushing the player into the block should then raise all six flags.